The scanning and image-processing code no longer builds against the current scanner task-wrapper library. Its colour-depth enumeration uses different member names now: the old BLACK_AND_WHITE, GRAY_SCALE and RGB_COLOR values have been replaced by names that state the bit depth. The same holds for the transfer and file-format enums that other files use. I want this file to compile against the new API and keep its behaviour. Presets must still map to the same filter and scanner colour depth, and file inspection must still detect black-and-white, greyscale and colour input correctly.

This file uses ColorDepthType in three places. The preset-to-filter mapping sets filterOptions.colorDepthOptions.colorDepth for BlackAndWhite, Colour and Greyscale. The scanner setup maps Colour to RGB_COLOR and maps both Greyscale and BlackAndWhite to GRAY_SCALE, so black-and-white is scanned in grey and probably thresholded later by the filter. The file inspection switches on inFileInfo.pages[0].colorDepth to pick a ColourMode and a bytesPerPixel estimate. All of these use the old member names, which the updated library no longer has.

The fix is a one-to-one rename. BLACK_AND_WHITE becomes CM_MONOCHROME_1_BIT, GRAY_SCALE becomes CM_GRAY_8_BIT and RGB_COLOR becomes CM_COLOR_24_BIT. I match each old meaning to the new name that describes it: one bit for monochrome, eight bits for grey, twenty-four bits for RGB. I am not adding any translation layer or alias. The rest of the project is already switching to the new names in the same way. Elsewhere FileFormatType.TIF becomes TIFF, the TransferSourceType and TransferTargetType members lose their prefixes, and the TransferType members get new names, so one consistent direct rename fits best.

The behaviour has to stay identical. The scanner still captures BlackAndWhite as 8-bit grey. Greyscale keeps the default byte per pixel. Monochrome gives 0.125 bytes per pixel and colour gives 3. Anything else still falls to the default branch. The new enum may have extra members, such as other bit depths, and those also land in the default branch as before. That default is probably acceptable, but the library's enum is worth a look to see whether, for example, a 48-bit or 16-bit grey value should map to something. I also need to check that the new member names are spelled exactly as the library defines them. Any other file in the project that still uses the old names will fail to build, so a full build is the real check.

A test should feed each preset colour mode through the filter-option builder and check the resulting colorDepth. It should check that the scanner options use grey for BlackAndWhite. It should also check that a file reported as monochrome, grey or 24-bit colour comes back with the expected ColourMode and bytes-per-pixel estimate.